Several test classes, including the site tests, each set up and tear down the same test environment by hand: a throwaway database swapped in for the program's own, service type files installed, and current site and component cleared. The copies have drifted apart in what they save and restore. I want one consistent per-test environment for all of them, so that no test leaks state into another.

Right now SiteTests implements IDisposable itself. Its constructor installs the service types, makes a temp folder path, and swaps a fresh TordeniaDatabase into Program's private static m_database through reflection. It upgrades that database to the current version and then clears Program.Current.Site and Component. Dispose clears them again, closes the database, restores the saved one and deletes the folder. ComponentTestTests, MeterTestTests and UtilitiesTests repeat nearly the same code. Some of them also pin the thread culture to en-US, save and restore the config file, restore the ANALYZER_DEVICE_SETTINGS variable and clear TemporaryServiceType. SiteTests does none of those extras and never creates its folder explicitly. That gap is the drift I want to get rid of.

I'll move all of SiteTests onto the shared ProgramFixture base class that the other test classes are moving to. The only thing I keep here is the class-specific step: invoking CheckDatabaseTables through reflection so the default test setups (keys 1 and 2) are present. Base constructors run first, so the substitute database is already in place when that call happens. SiteTests now gets the fuller setup and teardown too, probably including the culture and config handling. I still need to check that none of its tests depended on the old, thinner environment. The tests should confirm that Program.Database is restored after each test and that the default setups exist at the start of every test.